Tests can't yet drive the game's real start-up. Each test gets only a fresh world and its own save folder. Leftover Parse server data and registered Muneris callbacks can leak from one test into the next. No test can start the game the way a player does, going through InitScene and its Manager and ending on the Title level. A boot test on an empty save needs both of these.

Today the GameTest constructor makes a unique temp path and creates that directory. It points PERSISTENT_DATA_PATH at it and calls Player.Reset. That clears the world, but the Parse store and the Muneris callbacks keep their state across tests. A boot test reads PlayerPrefs and the selected profile, so stale Parse data or callbacks from an earlier test could change the result. I'll reset both in the constructor, next to Player.Reset. I'll also stop creating the save folder up front. An empty save probably means the folder may not exist yet, and the game should make it itself. That is worth checking in the save code.

For the boot helper I'll do what the console Program does. It loads InitScene, builds the Manager through ManagerPrefab, activates it, and runs frames until the loaded level is Title, then runs a few more frames to let things settle. I'll keep the limits smaller than Program's: 300 frames at most, then 10 settling frames. Boot should return the manager so tests can reach into it. The first test should check three things: on an empty save the level ends as Title, slot01_SelectedHero is Hero01, and the selected profile's SelectedHeroKey is Hero01.